The startup test for the catalog repeats by hand what the shared GenreList helper already does: it deletes genrs.txt, shows the form and waits for one tile per genre. The copy can drift from the helper. The test should reuse the same setup path and still check that the main form is visible and holds a single genrs list.

The test invokes OnCreateMainForm through reflection and asserts that the MainForm is Forms.Form1. It then removes genrs.txt, calls main.Show(), checks that FlowLayoutgenrs is visible, takes the single genrs control and waits with Until for FlowLayoutPanel1 to hold genres.Length tiles. GenreList already does the removal, shows Forms.Form1 and waits for one tile per genre. Since main is the same object as Forms.Form1, calling GenreList() gives the same setup. I'll replace the hand-written sequence with that call. After it, I'll assert main.Visible, so the test still proves the startup form got shown, and keep the single-child IsType check on FlowLayoutgenrs. I'm also tidying the helper's summary comment to say Form1.

The DefaultConnectionLimit setting in Ui moves from Run into StartWorker, so it is set once when the worker starts rather than on every Run. That way any path that runs after Ui is first used gets the limit, probably including tests that call helpers like GenreList. The test should pin down three things: the main form is Forms.Form1, it is visible, and it shows exactly one genrs control, with the tile wait left to the helper.